The age calculation clamps a 29 February birthday to 28 February in non-leap years, but that rule is written out inline in three places: the current-year anniversary, the previous-year anniversary, and the whole-years check. The copies differ slightly in form, which makes the rule hard to read and easy to break when only one copy is edited. I want the rule kept in one place, with the same results as today. The test comment about days before the birthday also describes the wrong case and should say what that test actually checks.

Today `AgeInYearsAndDaysOnDate` builds `dobInDateYear` and `dobInPreviousYear` with `new DateOnly(year, dateOfBirth.Month, Math.Min(dateOfBirth.Day, DateTime.DaysInMonth(year, dateOfBirth.Month)))`, once with `date.Year` and once with `date.Year - 1`. `AgeInYears` repeats the clamp in its comparison, but there it passes `date.Month` to `DaysInMonth` rather than `dateOfBirth.Month`. That operand is only evaluated when `date.Month == dateOfBirth.Month`, so the two forms agree. Still, a reader has to work that out, and the copies could drift apart.

I'll add one private static helper that returns the birthday's anniversary in a given year, clamped to that month's length, and move the explanatory comment onto it. All three sites will call it. In `AgeInYears` I'll compare `date.Day` against the helper's `.Day` for `date.Year`. That is the same value the old expression produced in that branch, so the behaviour doesn't change. I'm keeping this as a small private helper rather than adding a type or public API, because the only aim is removing duplication. The clamp only has an effect for 29 February. For every other date, `Math.Min` returns the birth day unchanged, so ordinary birthdays keep exactly the results they have now.

The test comment next to the 2000-01-05 → 2024-01-02 case talks about there being no 29 February in the year before. That case has nothing to do with leap days: it checks that before the birthday, days are counted from last year's anniversary. I'll reword it to say that and keep the note about 29 February birthdays for the assertion that follows. The tests should keep pinning that a 29 February birth reaches its full year on 28 February of a non-leap year, that the day count before the birthday comes from the previous year's anniversary, and that a date before birth still gives null.